The value-type enumeration is spelled differently from file to file. The database cursor uses terse names like RefC, StrC and Logical. Other files use the eRefSet/eStr style, the alfaRefCValue style or the VT_BOOLEAN style. Anyone reading or writing persistence, UI or SQL code has to work out which spelling means which kind of value, and that invites mistakes. The enumeration should have one set of clear, descriptive member names used everywhere. The cursor's reading and writing logic must behave exactly as before, so stored data keeps loading and saving the same way.

In this cursor the value-type switch decides how each property maps to a column. Logical properties are read with GetBoolField. StrC values are read as a string, and a null or empty string is treated as undefined. For RefC, the stored text carries a leading space from the write path, and it is trimmed before the empty test. When writing, an undefined value for any of these becomes PutEmptyField. A RefC property with HasRefSupport gets special handling. Record2Instance clears it and consumes no column. The column-list builder skips it. The relation pass later fills it by calling Add(rel.ToRef) on the AlfaRefCValue. None of that logic is the problem. The problem is that the enum members are named differently here than in the SQL table builder, the value-field helper and the renderer, which all get the same treatment.

I am only renaming members. RefC becomes ReferenceArray, StrC becomes StringArray and Logical becomes Boolean. I don't want aliases or obsolete duplicates left on the enum. Duplicates would keep several spellings alive and could make switch statements ambiguous. The class names such as AlfaRefCValue stay as they are for now, so the cast in the relation pass is unchanged. The HasRefSupport skip has to stay identical in three places: the relation fill, the no-column branch in Record2Instance and the column-list loop. If any one of them drifts, the field index goes out of step with the table layout. I still need to check whether anything persists or serializes these enum values by name or number. If it does, the ordinals must not move, and any name-based lookups need updating. Every other caller of the old names has to be converted too, or the build breaks.

A test should round-trip a class that has a boolean, a string array and a reference array, with both defined and undefined values. It should confirm that undefined values come back undefined. It should also confirm that a reference array with ref support still takes no column and is still populated from relations.